The UI-driven tests cover the happy paths of closing and of contraentrega invoicing. They do not check two things a user sees: what happens when Cerrar is tapped with no invoices, and whether a contraentrega remission shows up in the summary screen. Model-level rules tests are being trimmed, so both behaviours need to be pinned where the user actually experiences them.

The closing test today taps Cerrar, accepts, and asserts a single RegistrarCierre carrying TotalPagosContado of 151920. It then goes back to LResumen and checks that FP1001 is gone. The rules tests are losing the model-level checks for the empty-close error and for the contado/contraentrega summary. Something through the app has to take their place. After the successful close the invoice list is empty, so a second close is the natural place to check the refusal. Per the comment I'm adding, messages are only visible once pendings are sent, so I tap "Enviar pendientes" first. Then Cerrar and Aceptar, and I expect the label "No es posible realizar el cierre. No tiene facturas gestionadas." Asserting that RegistrarCierre is still single proves no second close was sent.

In the remission test, after the contraentrega invoice is registered, I go back, open LResumen, and check for "Contraentrega: $16.000". This pins both the formatting and that the payment form reaches the summary.